When a component customizer's assembly fails to load without throwing, users get only the generic "Failed to load assembly" message, and the real reason from the loader is lost. Separately, the accessor for the plugin's loaded customizer assemblies hands callers the plugin's own live dictionary. Callers should get the loader's actual error, and a snapshot of loaded assemblies they can look up by path regardless of letter case.

In GetSrcBasedCustomizer, `rsltOfAsm` already carries an error when loading fails, but the code ignores it. Once the try block ends, it builds a fresh CyErr that only names the assembly path, so the loader's diagnosis never reaches the user. I'll keep that error in a local declared before the try, set it when the result has no value, and return it after the block. The generic message stays as a fallback for when no error was captured. The catch path for exceptions does not change.

The other accessor returns `plugin.m_loadedAssemblies` directly. Any caller can then add or remove entries in the plugin's cache, or enumerate it while another load changes it. I'll return a new Dictionary copied from it that uses StringComparer.OrdinalIgnoreCase, because file paths on Windows ignore case. One risk: the copy constructor throws if the source holds keys that differ only by case. I still need to check which comparer m_loadedAssemblies uses and whether any caller relies on writing through the returned instance. Tests should check that the specific load error comes back, and that changing the returned dictionary leaves the cache untouched while lookups ignore case.